The PAFCONFIG printer test runs the program without the global module context that the application normally sets up. It probably doesn't reflect real usage and may fail or print the wrong configuration. The test should set up and tear down that context around the run.

Right now the test builds a Screen, gets a context from Database(s), runs "PAFCONFIG" and checks the printer log for "PARAMETROS DE CONFIGURACAO" and "PERFIL: ". Nothing initializes the global state first. In the real application, pglobal is probably called beforehand with a mode, user and module, and PAFCONFIG likely reads from that. Without it the report is built from empty or default globals. I'll call pglobal directly with mode 1, user 5 and module "MITEMEX" before Run. Afterwards I'll call it again with mode 9, which I take to be a teardown or reset, so leftover state doesn't leak into other tests.

Both calls share the same context and a ModelContext typed on PafTests. The ref arguments a, b and c go in as empty strings. I'm leaving the assertions as they are, because the point is that the existing expectations should hold under a realistic setup. The extra mode 9 call probably doesn't change the log contents, since it runs after PAFCONFIG has printed, but that is worth confirming. I'm not changing any other file. If other tests run programs that depend on the same globals, they may need the same setup, which still needs a look.